The generated C# wrappers for the AEC display-property and display-rep classes upcast every owning wrapper to System.IDisposable before handing it to the active memory transaction's AddObject. That hides the wrapper's real type from the transaction and makes each line noisier than it needs to be. The transaction should receive the wrapper with its own static type (the cast class, or the OdDbObjectId being constructed). Ownership must stay exactly as it is: the transaction owns and frees the native object, and the caller gets a non-owning wrapper.

Every factory-style method here follows the same shape. It calls into CyneNix for an IntPtr. If a memory transaction is active, it builds an owning wrapper (ownership flag true) through odrxCreateObjectInternalUniversal or odrxCreateObjectInternal and passes it to AddObject. It then builds a second, non-owning wrapper over the same pointer and returns that. With no transaction, the returned wrapper owns the object. The comments spell this out, and I want the behaviour to stay exactly the same. The only thing I am touching is the extra (global::System.IDisposable) cast wrapped around the owning wrapper at the AddObject call.

That cast forces overload resolution to see only IDisposable. If AddObject has, or is getting, an overload that takes the wrapper's own base type, the cast silently sends every call to the IDisposable version. It may even stop compiling, depending on how the transaction's signatures end up. I still need to check the current AddObject signatures on the transaction type and confirm what each call binds to once the cast is gone. The cast to the concrete wrapper type, AECSDbDispPropsMemberPlanSketch or AECDispCompEnt here, stays in place. It is what gives the expression its static type, because the Helpers factories probably return a general base type.

I could keep the IDisposable cast and add a second typed path, but that duplicates the call shape in generated code that is already very repetitive. Dropping the cast leaves one uniform pattern: cast to the wrapper class, then pass it straight in. The OdDbObjectId paths in the mass-element wrapper follow the same rule and simply pass the new expression without a cast. Since these files come from a generator template, the fix belongs in that template as well as in the emitted output. Otherwise the next regeneration reintroduces the cast. The change also has to reach every sibling wrapper, such as MemberProjected, DispRepMember, MassElem and DimGroup, including variants with differently named locals like memoryTransaction, transaction, managedPointer and cPtr.

There are a few edge cases to keep in mind. Some GetAECDictionary-style paths return OdDbObjectId rather than an RX object, so the argument type differs from call to call. AddObject must accept each of those without the cast, and I need to confirm that it does. Methods returning AECDispCompEnt use the non-universal factory. Their cast target is the component base class, which still needs to bind to the right AddObject overload. The null-transaction branch does not touch AddObject, so it should not be affected.

Compilation across all the generated wrappers is the first check. Beyond that, a test should open a memory transaction and call createObject and a getter such as GetBeamComp. It should confirm that disposing the returned wrapper does not free the native object and that ending the transaction does. A second test should confirm that with no transaction the returned wrapper owns and releases the object.